On the source diagnostic surface, "Test again" only works once. After the first analysis starts, the button stays disabled and every later retry or refresh is ignored for as long as the surface is open. The analysis also keeps measuring with the account and route captured at open time, with no sign when they have changed since. Closing the surface should return to the place it opened over. If the trail is still there, live playback should resume. Users need retests that run once the previous check finishes, and a clear report when the source they opened no longer matches.

Today `Start` guards overlap with a local `busy` flag. It sets the flag true, disables `retry`, starts the orb and the view, and fires `Analyze` on `Task.Run`, throwing away its out result. Nothing in this method ever sets `busy` back to false once a run ends. `sourceRefresh` only acts when `busy` is already false, so its `busy = false` does nothing. After the first start, the Loaded start, manual retries and refreshes all return early, and the button never comes back. Fixing this is not just a matter of clearing the flag. The run's lifetime, the button, the orb and the result all have to share one owner that knows when the check is over.

I'll move that state into a `DiagnosticRun` object and give it everything captured at open: view, token, selection, caption, tile, route, content, scope, account, core, initial, gateway, url, episode, retry and orb. `Start` keeps its guard against cancelled automatic starts and its overlap check, now against `run.busy`. It starts the view and calls `run.CheckSource(true)`, and the run holds busy for as long as its check lasts. A local lambda flag released in a continuation would also work, but it would leave the re-enable logic and the account-or-route-changed reporting spread across closures. A run object keeps them together, so when the account or route has moved on, that can be reported instead of measured against stale values. The refresh keeps only its `retry.IsEnabled = true` before calling `Start(true)`. I still need to check that the run re-enables `retry` and stops the orb on success, failure and cancellation alike.

For closing, I'll capture `back = trail.Now` before the surface changes anything, and update the comment to match. On close, `trail.Set(back)` decides the outcome. When it reports that nothing had to change, meaning the trail still stands where the surface opened, `RestoreLive()` runs. Otherwise `ShowHome()` runs. Focus restoration stays as it is.

Tests should pin down four things. A second "Test again" click after a check completes starts a new check. Clicks during a running check are ignored. A cancelled selection blocks automatic starts but not manual ones. Closing restores live playback only when the trail still stands on the captured place.